The radio tests cover the channel/zone request against the simulated radio, but not the navigation list query. I want the main-menu list query checked too. It should succeed when the radio answers and report a non-zero result when the radio stays silent, so regressions in that path get caught.

Today the tests build a Mototrbo_Radio pointed at the local simulated radio. They check that XCMP_ChannelZoneReq returns result 0 with the expected channel and zone. A second test turns radio.Answer off and expects a non-zero result. XCMP_QueryItemsInList goes through the same request/reply path, probably, but nothing checks it. A broken reply match or a timeout that wrongly reports success would go unnoticed.

Rather than write new tests with their own setup, I'll add the query to both existing tests, since they already have the radio in the state I need. In the answering test I assert that a MAIN_MENU query in LIST mode returns 0. In the silent test I must make the call before radio.Answer is set back to true, or the simulator might reply. I keep the XCMP_NavRep and assert that its Result is non-zero, next to the channel assertion. One open question: does the simulator handle nav requests at all? If it doesn't, the success assertion fails, and that needs a look.